On Android, the share popup opened from the canvas does not share the drawing. The gallery's share popup already works: it offers All, Mail and an app button for each installed app, and it sends the saved image to the chosen target. The canvas popup needs the same behaviour, and it should share what is on the canvas now, without saving first. The picture must look as it does at zoom 1, with the page lines and fills in place, whatever zoom the user has set. The zoom must be left as it was. If file permission is refused, the user should get the usual notification and nothing should be shared.

Today the save path in SaveLoad captures the canvas at zoom 1 by hand. It stores the ZoomContainer's localScale and localPosition, calls ResetZoom, fetches the clean texture once for the total and share PNGs, and fetches it again with the page and stamps hidden for the clean PNG. After the stamp XML is written, it puts the scale and position back. On Android, sharing goes through Sharing.ShareImageFileOnAndroidWithMethod. The gallery popup reaches it through SocialManager.ShareImageFromGallery, which takes the modes "all", "face", "mail", "twit" and "whatsapp". The ShareDrawing popup has no such entry point, so it cannot share the live canvas.

I am adding a public method on SaveLoad that the ShareDrawing buttons can call with the same mode strings the gallery uses, and a static table that maps each string to a sharingMethods value. Reusing the gallery's vocabulary keeps both popups consistent, and the button wiring can look alike. The capture must happen at zoom 1, exactly as saving does. I could copy the save/reset/restore block, but I would rather lift it into a small helper, atZoom1, that takes an Action. Saving then wraps its two captures in it, and the share calls it with fetchTextureClean. That way both callers restore the zoom the same way.

The shared picture is written as a temp JPEG under the external path's tempshare folder, named Coloringpage.jpg. The test expects its size to be the screen width by CanvasBackground's CanvasHeight, with rows offset by CanvasMinY. That matches the area the clean texture covers. Before writing, I should ask for storage permission as the gallery path does. When permission is refused, the Notification popup should appear and no intent should be sent. Mail should go through the chooser with the message/rfc822 type, like the gallery.

The test scene builder also needs work. Right now it makes loose Facebook, Twitter and Whatsapp buttons among the main buttons and hands them to SocialManager as facebookButton, twitterButton and whatsappButton. I will drop the Twitter and Whatsapp ones and build five buttons inside the ShareDrawing popup, named like the gallery's. All and Mail start active, and the app buttons go to SocialManager, so each shows only when its app is installed.

The edge cases to watch are the zoom and the permission path. The user may have pinched before opening the popup, so after sharing the ZoomContainer's localScale must match what it was. The capture must still show the page at zoom 1, so a tapped fill and a page line land where the unzoomed page puts them. On refusal, no file should reach an intent.

The new test loads a page with boxes, taps a fill, pinches, and opens the popup through PopupManager.ShowSaveSharePopup. It checks that All, Mail and Whatsapp are visible and that Facebook and Twitter are not. It then shares to Whatsapp and checks several things: the permission log line, the SEND intent with image/jpeg, the file URI, the share text and package, and the unchanged zoom scale. It decodes the JPEG and checks its size. It compares the pixel at the tap with the red swatch, and a point on a line with black, within a small tolerance. Sharing by mail must use the chooser. In the permission-denied test, after closing the first notification, sharing "all" from the canvas must raise the notification again and leave no intent.